The bullet script has two problems. First, its comma-separated speed and size settings (accel and sizes) are parsed with the machine's current culture, so on a system whose decimal separator is a comma, values like "0.5" are read wrongly or make the script throw. Second, when a pooled bullet is disabled, its speed, size and turn tweens and any pending turn keep running and leak into the bullet's next use. Config numbers should read the same on every machine, and each reuse of a pooled bullet should start clean.

Right now the accel string is split on commas and its three parts go through float.Parse with no culture. The same is true for the two parts of sizes. On a locale that uses a comma as the decimal separator, "1.5" does not parse as one and a half. These strings are authored data, not user input, so they should always be read with the invariant culture. That means passing CultureInfo.InvariantCulture and importing System.Globalization. I'll fix enemyai_z, spawn_mgr and enGun1 the same way, since they parse the same kind of authored data. int.Parse is left alone. The existing comment already notes that fewer than three accel parts makes Parse throw; that behaviour is unchanged.

OnDisable currently stops coroutines, clears _target and kills htwn, the homing tween. It does not touch the tweens started by HOTween.To on this component (the speed tween) or on transform (the size and turn tweens). It also leaves a pending Invoke of goturn in place. When the pool re-enables the object, those can keep changing speed, scale or rotation. I could keep a field for each tween, but sweeping HOTween.GetTweenersByTarget on both this and transform catches every tween regardless of which one was started. It also covers tweens added later. CancelInvoke("goturn") drops the pending turn.

A test should disable a bullet partway through a speed, size or turn tween and then re-enable it. It should check that the bullet's speed, scale and rotation stay put and that no tweeners remain on the bullet or its transform. A second test should run parsing under a comma-decimal culture and check that the values come out as intended.